The Spartan settings export/import test sets up a whole panel and server and discovers two M730 meters on ports 4 and 5 just to get view models. That setup is heavy and ties the test to discovery. It should build the two meters directly and stay focused on settings export, import and push.

Right now SpartanSettingsAreExportedImportedAndPushedToSeveralMeters first awaits Panel() to get a panel and server. It then calls Found twice, with addresses 4 and 5 and serials "2001" and "2002", both MeterType.M730. The test body only needs the two meter view models. It casts meters[0] to IHasFiles to reach the FileManagerViewModel, and it answers "/S" queries with "SUCCESS". The panel and server are never used beyond creating those meters, so the discovery path is incidental setup. Other tests already probably cover it.

I'll build the meters with the existing MeterVm helper, passing the type and serial, and drop the Panel() call. The order matters: Answer is assigned before the meters are created, so any queries during construction still get answered. I need to check that MeterVm gives meters that implement IHasFiles and that share the Answer hook. Pushing to several meters should behave as it did through Found.